Every shape that reads its adjust values reaches into the adjust-value object through a member called `arrayList_0`. The name says nothing about what the member holds, so each shape's drawing code is harder to read and review than it should be. This includes the code that reads eight point fractions for the two four-point shapes here. Shape authors should reach the adjust-value list through a clear, descriptive member name. Every shape should keep producing exactly the same geometry from the same adjust values, with no change to how values are interpreted.

In this file, two methods build the same four points from the shape's adjust values. Each first checks that `Shape.adjustValues` is not null and that its list count is above zero. It then reads indexes 0 through 7 and converts each with `Convert.ToSingle`. Each value is divided by 100000 and scaled by `Shape.Width` for the odd indexes and by `Shape.Height` for the even ones. Index 0 gives y1 and index 1 gives x1, and so on. When the guard fails, the code falls back to the else branch. Every one of those reads goes through `arrayList_0`.

The need is only legibility. `arrayList_0` does not say that the member holds the shape's adjustment list. Many shapes read it: rounded corners, insets, cap depth, band thickness, scroll roll heights, the bar, gap and radius trio, and these point shapes. So an unclear name here spreads into dozens of places. I want one descriptive name, `Values`, that reads naturally at each call site, as in `adjustValues.Values[0]`.

I could add a second, well-named property that forwards to the old member and leave the callers alone. That would leave two names for one thing, and new code could use either. I would rather rename the member where it is declared and update every caller in the same step. The compiler then finds any reference I miss. The declaring class still needs a look to make that rename. So does whatever fills the list when a shape is loaded, and any code that reaches the member by its string name. Reflection or serialization by name would not show up as a compile error, so I should search for the literal text too.

Behaviour must not move. I keep every guard exactly as it is: the null check, `Count > 0`, the same indexes, the same `Convert.ToSingle` calls, and the same divisor of 100000. I also keep the same choice of width, height or shorter side in each shape. I do not touch the element type of the list in this step. A list that is non-empty but holds fewer entries than a shape reads still fails on indexing, just as it does now. Here that means fewer than eight entries. In the scroll shapes it means a single entry, and in the bar shape fewer than three. The comments in those files already describe this. It deserves its own look rather than being mixed into a rename.

Beyond this file, each shape class that reads the list changes in the same way. That covers the ones using only index 0, the two scroll shapes reading indexes 0 and 1, and the one reading indexes 0 to 2. Further files beyond those also need the same edit. No comments need rewording, since none of them mention the old member name.

A test should pin down that geometry is unchanged. For this shape, a list of eight known values on a known width and height should give the same four points, with y taken from the even indexes and x from the odd ones. A null adjust-value object should still take the default path. For a single-value shape, a value such as 25000 on a 200 by 100 area should still give 25, as the existing comment states. The main guard, though, is that the whole project builds with no remaining reference to the old name.